If a user scrolls far down a long list and then applies a filter, the list does not return to the top of the filtered results. The first matching rows should show at the top, the same as when a new ItemsSource is set. Otherwise the user can land on a blank or confusing view.

When a filter is applied, the grid calls manager.ApplyView with CreateView, so the data manager now produces the filtered set. Nothing resets the scroll panel, though. It probably keeps the old scroll position, row index 300 here, against a row set that is now much shorter. The panel then shows the wrong rows or nothing at all. Setting a new ItemsSource already brings the view back to the top, and a new filtered view should behave the same way. So right after ApplyView I call InvalidateScrollPanel(true, true, true), which is presumably the same path the ItemsSource reset takes. That seems better than trying to clamp or keep the old offset, because the old offset means nothing in the filtered set. I should still check what each of the three flags does before relying on them.

The test builds 400 rows and scrolls to index 300, then lays out. It applies an EndsWith "7" filter on Name and lays out again. The first three shown rows must be "Row 7", "Row 17" and "Row 27", which proves the panel starts from the top of the filtered rows.